The reader login form has no working buttons for asking for a password reset or a card extension. The request form also receives a Vietnamese display text as its action name, when it needs the actual request code. Readers should be able to open both requests from the login screen, and each should reach the right service request.

Right now both request handlers on the login form set frm._actionName from Localization entries, Thủ_tục_cấp_lại_mật_khẩu and Thủ_tục_Gia_hạn_thẻ_bạn_đọc. Those are human-readable Vietnamese phrases. The request form probably branches on the action name to choose the service call, so a localized label is the wrong key. The form also never creates or wires the two buttons whose Click handlers already exist. I'll set the action names to the codes "SENDEMAIL" and "RQEXTENDDATE". That makes both Localization strings unused, so I'll delete them. The title strings Yêu_Cầu_… stay, along with NotEnoughData, because the titles really are display text. I still need to check that no other code references the removed properties.

I'll add btn_ForgetPassword and btn_ExtendCardDate to the designer code. They share the same flat RoyalBlue style, sit side by side, and hook into the existing Click and TestKey handlers. Since a handler opens a dialog, the test helper should raise OnForm through BeginInvoke so the nested dialog still gets ticks. Tests should check that each button opens the request form with the matching title. They should also check that the send and extend requests succeed only when the email belongs to that card.